The in-game one-line chat popup shows only the sender's name for channel and party chat, not the message itself. Players see who spoke but not what was said. The popup should show the full message line for these chat types.

Right now the channel chat branch and the party chat branch both pass ChattingUIControl.GetSenderName(receiveData) to ShowOneLineChat, along with receiveData.senderclass. So the popup only ever shows a name. The party branch also uses that name as a gate: if it is null or empty, nothing is shown, since an empty result means there was nobody to show the message for. The channel branch still skips messages where IsChannelChangedMsg() is true. I'll switch both call sites to ChattingUIControl.GetMessageFullString(receiveData), which probably builds the sender plus the message text. That is better than joining the name and message here by hand, because the chat window probably formats lines the same way, and the popup will then match it.

The party branch also stores the result in text for its empty check. That check now has to hold for the full string. If GetMessageFullString returns a non-empty prefix even when no recipient exists, party messages would pop up when they shouldn't. I still need to look at how it handles that case. A test should check three things: the popup text for channel and party chat contains the message body, channel-change messages stay suppressed, and party messages with no recipient still produce no popup.